Bitmap2BitmapImagePng returns a BitmapImage built from a MemoryStream that is disposed as soon as the method returns. Because decoding can happen lazily, the image can come out blank or fail later when it is used. The method should return a fully decoded image that keeps working after its stream is gone.

Right now Bitmap2BitmapImagePng saves the System.Drawing.Bitmap as PNG into a MemoryStream inside a using block. It creates a BitmapImage, sets StreamSource, calls EndInit and returns. Nothing is set for CacheOption, so the default applies, and the doc comment already admits the image may still read the stream lazily after disposal. Also, after Save the stream position sits at the end, not the start. I need OnLoad so decoding finishes inside EndInit while the stream is still open, matching what Bitmap2BitmapFramePng already does.

Keeping the stream alive and giving it to the caller would mean leaking a disposable. OnLoad is the smaller fix and lines up with the sibling method. Rewinding memory.Position to 0 before BeginInit is cheap and removes any doubt about where decoding starts. I'll update the summary comment to describe the new behaviour. A test should convert a small bitmap and check that PixelWidth, PixelHeight and CopyPixels return the right data after the method returns.